The folder-cleanup pass in CheckExistanceOfFile repeats the same try/catch three times, once at each nesting level (state folder, its subfolders, and their subfolders). Each copy deletes an empty folder after a pause and logs the exception if the delete fails. The explanation of why a failure is tolerated sits beside only one of them. I want this logic in one place, with the rationale documented once, so the three levels behave the same and cannot drift apart when someone edits them. What the cleanup does, including the log message text, should stay exactly as it is.

CheckExistanceOfFile walks three nested levels. At each level, when a folder has no children, it sleeps 10000 ms and then calls Directory.Delete without recursion. That call is wrapped in a try/catch that writes "Delete Directory : " plus the path, ". ex: " and the exception message to the exception log at normal level with the file type. The same block appears for strState, strFolder and strFolder2. Only the first carries a comment explaining that a non-recursive delete throws if something was written into the folder during the pause, and that the folder is then kept for a later pass. The three copies differ only in which variable they pass.

I'll add a private helper, DeleteEmptyFolder(string strFolder), that holds the try/catch and the log call, and move the comment into its summary. The three call sites then become a single call each. I'm keeping Thread.Sleep(10000) at the call sites and out of the helper. The helper's job is the tolerant delete, and leaving the pause visible in the loop keeps the timing where a reader will look for it. Folding it in would also hide a 10-second block behind a name that doesn't suggest one. The helper's parameter name matches one of the loop variables, but it's a method parameter in a separate scope, so there is no shadowing problem. The delete must stay non-recursive. That is the whole point: if a file arrives during the pause, the delete throws and nothing is lost.

The log string and its arguments need to come out character-for-character identical, so any log parsing keeps working. A test should check two things. First, an empty folder gets removed. Second, a folder that gains a file before the delete survives, and exactly one exception log entry names its path. No other members need to change.